The claim-document classes need to line up with the shared Jalterel claim-document contracts. The service-history status list still falls back to an `All` member. Its fallback should be the same `Unknown` value the other claim-doc enum lists now use, so unrecognised statuses map consistently across both sides.

The service-history status list is a lazily built `EnumDbUIList`. Its first argument is `ServiceHistoryStatusEnum.All`, followed by entries for `Scheduled`, `Inspected`, `Closed` and others. That first argument is probably the value `GetEnumValue` returns when a stored string matches no entry. The claim-doc enums are being aligned with the Jalterel ones. For example, the duration list's fallback moves from `DurationEnum.None` to `DurationEnum.Unknown`, and `OriginDoc` falls back to Jalterel's `CharacteristicEnum.Unknown` when a name does not match. The status enum's empty value probably follows the same `Unknown` naming, so this list has to point at it.

Only the fallback argument changes. The named entries and their resource strings stay as they are, so stored strings still parse the same. I still need to check for other references to `ServiceHistoryStatusEnum.All`, such as filters or defaults elsewhere, and whether any code or saved data treats "All" as a real filter choice rather than a missing value. A test should pin down that an unrecognised or empty stored status reads back as `Unknown`, and that each named status still round-trips.